Typing a filter word that is not yet a valid regular expression, such as "(", leaves it in effect and breaks every later display of the actions, for example when applying the filter or editing. Invalid input should simply not filter. Also, opening the filter should show the down arrow alongside the clear button.

The filter text handler builds a regular expression from what the user types. When that throws ArgumentException, the catch block only carries a comment and does nothing else. filterwort keeps the broken pattern. Any later code that shows the actions with that filter word then probably hits the same exception and fails, for example FilterAnwenden or the editing path. The fix is to reset filterwort to an empty string in that catch, so an unfinished pattern just means no filter until it becomes valid again. I prefer this to adding guards in each consumer, because the bad value never leaves the place where it is detected.

In the method that opens the filter, only ImageX is made visible today, so I also make ImageDown visible there. A test should type "(" and then trigger FilterAnwenden and editing, expecting all actions to be listed without an exception. Typing "(a)" afterwards should filter normally.